Some local variable names in the main window code mislead whoever reads it. The pt-BR culture object is held in a variable named `es`, which suggests Spanish. The "Sair" sign-out buttons on the settings page are held in a variable named `out_`, which says nothing about the button's purpose and looks like a keyword workaround. Rename these locals so each name says what it holds. Nothing the user sees should change: the formatting, the culture, the labels and the click behaviour all stay exactly as they are. The point is to make the code easier to read and maintain.

In the credits card block, the window fetches the pt-BR CultureInfo once and stores it in `es`. That variable is used three times. It upper-cases the avatar initial, it formats the remaining credits with "N2", and it formats the included credits in the tooltip. The comment right above already says the initial uses pt-BR rules, so the name `es` contradicts both the value and the comment. A reader could easily assume Spanish formatting is intended, or "fix" the culture to match the name. I'll rename it to `ptBr` so the name matches the value and the comment.

The settings page builds a "Sair" button in two places. The first is in the backend account section, where the handler awaits SignOutAsync, refreshes the account and rebuilds the page if settings is still selected. The second is in the branch that calls `t.SignOut()` and then rebuilds the page. Both store the button in `out_`. The trailing underscore only avoids the C# `out` keyword and tells the reader nothing. I'll call both `signOut`, which names what the button does. Each of those variables is scoped to its own `if` block, so reusing the same name in both places causes no conflict. I'll also check that nothing else named `signOut` is declared in those scopes. The nearby `signIn` button is a separate variable, so it does not clash.

I considered other approaches. I could hoist the pt-BR culture into a shared static field, or pull the sign-out button creation into a helper. Either would change the structure as well as the names. The two sign-out buttons are also not identical: they have different margins, one handler is async and the other is not, and they rebuild the page differently. Merging them would mean reconciling those differences, which is more than a rename should do. Keeping each name local keeps the change mechanical and easy to review.

The related work elsewhere follows the same theme. In the settings page, `device` becomes `meter` and `reunion` becomes `meeting`. In the detail view model, `translatedId` becomes `translation`. All of these are pure renames, and that is the standard I'm holding this file to. There are no edge cases in the behaviour, because every use of each renamed variable moves together and the string literals are untouched.

For tests, a build proving the code compiles is the main check. A light UI-level assertion would also help. It should confirm that the credits text is still formatted with pt-BR number separators and the suffix "créditos", and that the avatar initial is still upper-cased. It should also confirm that clicking "Sair" still signs the user out and rebuilds the settings page.